The daily-activity test checks award claiming and box rewards only by calling model methods on `daily` directly, so it never shows that a player can do this through the UI. It should drive the mission window instead: open it from the main window, see the task's progress, claim its award, then claim the box.

Right now the test triggers the statistic for activity index 2. It then asserts on `curProcess` and `GetFinishedCount()`, calls `daily.GetAward(2)` and checks the item id, and calls `GetBoxAward(1)` itself. That proves the model works, but the mission window wiring is untested. I want the claim to go through `Program.Run` clicks on `Hlw3_UIMainWindow/Mission`, then `Daily/Get`, then `Daily/Box`. The visible output should be checked with `Program.Screen()`: the row reading "2: type count/", the award dialog `DinDin_AwardInfoListDlg/Items`, and the row showing "[taken]". A "frames 1" step after opening probably lets the window lay itself out before I read it.

The model-level checks I keep are that `curActiveness` rises by `task.activeness`, that `GetAward(2)` returns null afterwards, and that `HasGotBox(1)` is true with `GetBoxAward(1)` empty. The old `Assert.Null(GetByActivityIndex(2))` has to go, because the screen now shows row 2 as taken. The direct `GetAward` and `GetBoxAward` calls also go, since calling them first would consume the rewards before the UI could.